Scheduled index jobs do not reach servers that are still connecting when the app starts. The main window adds servers before they connect and only hands connected ones to the index manager. So a job that comes due early logs its databases on those servers as "not monitored here" and skips them, as if the server were not configured at all. Jobs should see every configured server, and try its databases, whether or not the connection is finished. A server that cannot be reached should end the run with a logged error, not be silently skipped.

Right now `SyncSqlServersToIndexManager` rebuilds the SQL and Azure server lists from the master list. It adds a server only if its model exists and `IsConnected` is true. It runs after every insert. At startup, though, servers are inserted before they have connected, so that first sync leaves them out. The index manager then has no entry for them, and the job writes its "is not monitored here; database … skipped" line. The old comment assumes the manager sees the server "once that server is connected". That only holds if something resyncs after the connection finishes, and I am not relying on that.

I could hook a resync onto each server's connection-completed event, but that means more wiring and still leaves a window where a due job runs first. It is simpler to drop the `IsConnected` condition and keep only the null-model check. The comment needs rewording so it says why still-connecting servers are kept. The job's own connection attempt then decides what happens. If the server comes up, the job proceeds. If it never connects, the run probably fails while reading indexes, and the manager should record that as a stop caused by an error. A server that really is absent from the list, like NOSUCHSERVER, should still be skipped with the existing message.

The test should model this directly. It hands the manager, through `SetSqlServerList`, a `SqlServer` for "localhost,1" with a one-second connect timeout that will not answer, and adds a database on it to the job's selection. It then checks that the statuses go Running then Stopped and that the next run still moves forward a day. The stored run should have status Stopped. The log should contain the NOSUCHSERVER skip line, "Database localhost,1.HR: reading indexes." and "Stopped by an error".